The UI view models still reference the old `DatabaseService` namespace and message types that the database layer now exposes as `Kiosk.Database`, with a different `MessageTypes` set. The UI needs to build against that layer again. Shopping cart cancellations should be recorded under the event category, not as warnings.

This view model imports `DatabaseService`. When the cart is cancelled, it records "ShoppingCartCancelled" through `MessageExtension.CreateNew`, passing `MessageTypes.Warn` along with `CancelledSale` and `SnapshotGuid`. The database layer is now exposed as `Kiosk.Database`, and its message type set looks different. Other callers are moving to `EQUIPMENTALERT` in place of `Alert` and `warning`. So `Warn` probably no longer exists, and the old using directive no longer resolves.

I'll switch the using directive to `Kiosk.Database`. A cancelled cart is an ordinary customer action, not an equipment problem, so `MessageTypes.Events` fits better than `EQUIPMENTALERT`. I'll keep the call's other arguments and its position as they are, because the sale and snapshot must be set before the view loads and `ViewUnloaded` clears them. Other UI files need the same namespace change, and some also need enum renames such as `PaymentType.CASH` and `AdvertisementTypes.CarouselImage`. Anything that reads messages by type probably needs a look too. A test should check that a cancellation stores a message of type `Events` that still carries the sale and snapshot id.